When a module field is laid out, no ground rails are placed under the carrier rails, and no fastening points are set where the rails cross the roof members. The steps for spacers and for closing the edges do nothing at all. The layout should produce both. Ground rails should follow the roof members where the drawing asks for that and be placed freely otherwise. This should also hold after the field is extended, so the result can be mounted.

At the moment `Abstandshalter` and `RandAbschließen` are empty stubs, and a comment says they change nothing. Yet the class already has routines for ground rails: `setzeGrundSchienenParalellZurDk`, `setzeGrundSchienenFrei`, and `setzeBefestigungsmittel`, which calls `setzeBefestigungspunkteDkKreuzungsPunkt` with the rails, roof members and construction width. None of them is reached from the layout steps. I will make the first step choose the ground-rail routine from `DatenZeichnung.GrundschienenParallelZurDk(ModulausrichtungHochkant)`, passing `DachKonstruktionen` in the parallel case. I will make the last step call `setzeBefestigungsmittel`. I reuse the field's own routines rather than writing new placement code, so the rule stays in one place. `sWinkelUndSchienenneigung` stays empty because the field holds no rule for it.

Extension needs care. The closing step runs again after an extension, which empties the points first, so recomputing the crossings there should not pile up duplicate points. I still need to check that this holds. Alongside this, the expansion joint is taken from the row matrix when the system has none. Tests should pin down three things: parallel versus free placement by orientation, the fastening count at the crossings, and that counts stay the same after an extension.